When a localized panel bundle fails to download, the recovery steps do not run. Those steps are reloading the version for the rfm/zxing/patch root panels and logging out when the lobby panel fails. Localized bundle names carry a language suffix, so they never match the expected names. The recovery should run for localized variants too.

In the download-failure path, the code first deletes the cached bundle and its manifest. It then compares prefabName.ToLower() exactly against "swfrmpanel", "zxingrootpanel" and "patchrootpanel" to call XMain.instance.ReloadVer(false), and against "lobbypanel" to call Logout. Localized bundles probably get an "_" plus RentetiaUtility.languageCode appended to their name. A failed "lobbypanel_2", for example, slips past both checks. The user is then left stuck instead of being sent back to login.

I'll derive a base name from the lowercased name and strip the suffix only when languageCode is greater than 0 and the name actually ends with that exact suffix. I use that base name for both comparisons. The cache deletions keep the full name, because those files really carry the suffix. I'm not stripping any "_" tail generically, since that could mangle names that legitimately contain underscores. A test should cover a suffixed lobby name that triggers Logout, and the same name with languageCode 0 that does not. It should also cover a suffixed root panel that triggers ReloadVer.